After the game restarts and the home view loads again, buying a story pack shows the "Purchase complete. Thank you!" alert more than once, and the old home screen's manager still reacts to purchase results. A successful purchase should show exactly one success dialog, with no exceptions.

The front-end manager subscribes PurchaseSuccess and PurchaseFailed to the static Purchaser events inside initUI, and nothing ever takes them off. When Main.Restart tears the scene down and the home view loads again, the new manager subscribes too. The destroyed manager's handlers are still on the static events, so a single purchase reaches both, and probably both open an alert dialog or touch destroyed objects. The languageChanged subscription on FE_Settings and the DLC downloader's DownloadFinishEvent handlers, updatePayModal and hideDownloadModal, have the same problem because they also outlive the scene.

I'll add an OnDestroy that removes every one of these handlers, so only the live manager answers. The DLC instance can be null or of another type, so that cast needs a guard. Removing handlers at the top of initUI would also stop duplicates within one manager, but it would still leave destroyed managers subscribed. It's also worth checking whether initUI runs more than once on the same manager, because that would still stack handlers. The test restarts, waits until the home music event has been logged twice, records and buys story_pack_002, and then asserts a single alert dialog and no logged exceptions.